When a table file has a column whose header the loader does not recognise, that column's values are dropped on load. On save, the column is written back with every cell empty. Anyone who edits such a table in the editor before the code is regenerated silently loses the data in the new columns. The tables should keep those unknown columns' values and write them back unchanged when saved.

Right now any header not in keyList is logged and mapped to "NODEFINE" in anIndex. The parse switch has an empty NODEFINE case, so nothing is stored. The save loop walks anIndex by column position and appends an empty string for NODEFINE. The column keeps its place but loses its content. The fix is to keep the raw cell array of each row. I'll add a per-table dictionary, cellList, keyed by the row struct, the same way spaceList is keyed. In the NODEFINE case of the parse switch I record the row's split array. On save I look the row up and append the cell at the current column index, guarded by a length check. Storing the whole array is simpler than keeping a per-column map. The save already knows the column index, so indexing into the original split lines up directly.

cellList has to be cleared wherever spaceList is cleared at load start, or rows from an earlier load would linger. The struct probably doesn't override Equals, so lookup is by instance. That is fine because the same instances go into the table dictionary. The bounds check covers short rows. A row without an entry writes an empty cell, as before. The same pattern applies to the sibling table loaders. A test should load a file with an extra column, save it, and check that those cells round-trip.